When a user has no spaces listed yet, for example as a new account's first action, and adds a new space and then cancels it, the cancelled space stays selected. A later sync then asks the server about a space that doesn't exist and shows a pop-up. Cancelling should leave nothing selected in that case.

The cancel handler records whether the temporary new space is selected. It removes that space from the available list and calls CancelEditingMode. If the new space was selected and AvailableProjects.List has at least one entry, it moves the selection to index 0 through SetSpaceMetaListSelection. When the list is empty, no branch runs, so GlobalSelector keeps pointing at the cancelled TempNewSpaceMetaData. The periodic cold sync of the selection then probably queries the server for it. The fix is a fallback: if the new space was selected and nothing is listed, call SelectionAPI.ResetSelection. I'll also update the comment to say the selection may be cleared. If the new space wasn't selected, the selection stays as it is.

The test should cover both paths. First, post an empty project list, cancel a new space, check that SelectedSpaceMeta is null, and wait past one cold sync to confirm no pop-up appears. Then restore the previous projects and check that the existing listed-space path still works.